The tests that run the client against a hand-rolled local server copy the same setup into each test: open a listener on a free loopback port, connect the peer, accept the server side and set its receive timeout. The listener is only stopped on the last line of each test, so a failing assertion or a timeout leaves it running. I want that setup in one place, with the same timeout in every test, and the listener shut down as soon as the connection is accepted, even when a test fails.

Each of the three socket-level tests builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It creates a Peer, has peer.Client connect to 127.0.0.1 on the port read back through Port(listener), and accepts the server-side TcpClient inside a using block. It then sets ReceiveTimeout to 15000 on that client. listener.Stop() is the last statement of each test. It runs only if everything before it succeeds. When ReadCommand times out, an Assert.Equal fails or peer.Expect throws, the listener stays open until the garbage collector gets to it. The six or so setup lines are also identical in all three tests, so a new test of this kind has to copy them again.

I plan to move the whole sequence into one private static helper next to Port and ReadCommand. It takes the Peer, starts a loopback listener, connects the peer to it, accepts, stops the listener at once and returns the server TcpClient with the timeout already set. Stopping the listener only closes the listening socket. The accepted TcpClient keeps its own connection, so the tests still read and write on it as before. I prefer this to wrapping each test body in try/finally. The listener is needed only long enough for the one accept, so keeping it open for the whole test has no use. A helper also guarantees the 15000 ms timeout is set the same way every time.

The call sites stay almost the same. Each test still creates its Peer, opens the server with `using (TcpClient server = Accept(peer))`, and in the first two tests nests `using (peer)` inside it as now. The connection-lost test still closes the server inside its own using block and then checks for "error ConnectionLost", "disconnected" and that IsConnected is false. Its trailing listener.Stop() goes away along with the other two. Port stays in use inside the helper.

No new test is needed. The existing three should pass unchanged: PASS, NICK and USER in that order, PONG :token for a PING, and the lost-connection events. They confirm that stopping the listener early does not affect the accepted connection. The client tests against ngircd are getting a similar cleanup with a shared join helper that waits for the second join and for synced. That is separate from this file.